Medals earned on a level that also raises the scene's unlock level are never credited to the medal-count achievement (11), so that achievement falls behind. Also, repair and upgrade timers still running at quit are not picked up again on the next launch, so pending work is stranded.

In the medal-recording method, medalCnt, ChangjingTotleMedal and medalLevel are all updated before the unlock check. However, addAchieveValue(11, newMedalCnt) sits only in the else branch. When the unlock level advances, the method returns true without crediting achievement 11, and a comment even describes this as intended. That is the bug. I'll credit achievement 11 once, right after medalLevel[level] is set, so both paths count the new medals. That beats duplicating the call inside the true branch. Achievement 10 still fires when the unlock level reaches EachChangjingLevelCnt / 2 + 1, and the return values stay the same. A test should check that a medal which advances the unlock level still raises achievement 11 by newMedalCnt.

For the timers, the startup routine adds the platform's off-line time, converted from milliseconds to seconds, and then stops. Nothing reloads the saved left times into UpGradeAndFixTimeManager. I'll call its Init right after AddOffLineTime. The saved times work as due times against an onLineTime that restarts from the off-line time, so the off-line time has to be in place first.

The manager also needs other changes. Init has to restore weapon upgrade timers. The crossed carFixLefTime and carLevelUpLeftTime assignments need fixing. GameState.Update has to tick the manager. A test should relaunch from a saved folder and confirm that an upgrade in progress resumes and finishes, with off-line time counted.